The simulated EVK board used by the tests stores each target's registers as one flat byte array indexed by register address. For the temperature sensor, whose registers are two bytes wide, writing T_LOW spills into T_HIGH, so a test can pass only because nothing writes a neighbouring register afterwards. Targets should keep each register's bytes apart, and tests should set them through the target rather than through its raw memory.

Today the tests preset values by poking `rig.Board.Targets[0].Memory[n]` directly. Because the register pointer is treated as a byte offset, a two-byte register such as TEMP at 0 or T_HIGH at 3 only gets its high byte set, and the low byte is whatever was there. A two-byte write to T_LOW, one register below T_HIGH, probably lands its second byte on T_HIGH's first. The existing T_HIGH round-trip test never writes a neighbour after T_HIGH, so it cannot see the overlap. I want the target to own its storage behind `Write(register, bytes...)` and `Read(register, count)`, so the layout can vary by device without the tests knowing. The hub still reads two consecutive bytes from 133, so I must not break byte-addressed targets while fixing the sensor. How the board decides a target's register width still needs a look.

Every test that touches `Memory` has to move to the accessor, including the alert, script-line and port-bit tests in other files. Sensor presets should give both bytes explicitly, as in `Write(0, 0x19, 0x00)`, instead of relying on a zeroed low byte. The key new check writes T_HIGH, then writes `0x19, 0x00` to T_LOW through `WriteGenericRegister`, and reads T_HIGH back. It must still be `0xFFE0`. That pins down that adjacent two-byte registers do not overlap.